When the settings dialog opens with a default settings file saved, the indent scaling box always shows 1.00 and ignores the multiplier that file stores. Also, saving settings to a file that cannot be written (I/O error or access denied) is not handled and escapes the save code. The indent should show the loaded multiplier, and a failed save should show a short, readable message.

In the form's load code, IndentScaling.Text is set to 1 formatted with "F" in the current culture as the very last step. That comes after the registry lookup for the saved default file and, probably, after that file has been loaded and its multiplier applied. The late assignment overwrites the loaded value, and its TextChanged handler then rebuilds the preview with the wrong indent. I'll move the assignment up, before the saved file name is read, so 1.00 stays a baseline that loaded settings can replace. I'm moving it rather than skipping it when a file loads, because with no key, no value or no files the box still needs its default. The other dialog with the same ordering bug gets the same move. A test should write a default settings file with Multiplier="2.5", open the dialog, and check that IndentScaling reads 2.5 formatted with "F".

In the save path, only InvalidOperationException from XmlSerializer is caught, and it is shown in full. I'll add a catch for IOException and UnauthorizedAccessException, filtered with when, that shows only err.Message, since a stack trace helps no user with a read-only or locked file. The comment above that block needs to say so. The other save routine needs the same handler.